Several service classes have using directives for namespaces they no longer use. In this file that includes Agility.Common.ErrorHandling, DalsaTix.Common.Util and Agility.Sdk.Model.Exceptions. The clutter produces IDE and analyzer warnings and makes real dependencies harder to see. The files should import only what they use, and behaviour must not change.

This file's header pulls in Agility.Common.ErrorHandling, DalsaTix.Common.Util and Agility.Sdk.Model.Exceptions alongside the namespaces it actually uses. I expect nothing in the file body references a type from those three, so they are probably leftovers from earlier refactoring. I'm doing the same cleanup across the other service files. Running the IDE's unused-using analysis and removing what it flags seems better than reorganising or sorting imports, because it keeps the change purely subtractive and easy to review. I'll keep DalsaTix.Common.ErrorHandling, since it is a different namespace from the Agility one.

There is one edge case to watch. An unused using can still matter if it makes an extension method available or settles an ambiguous simple name. I need to confirm that each removal still compiles and that no call quietly binds to a different overload. A clean build of the solution covers compilation, and the existing service tests should still pass without any changes. No new test is needed.